The calculator tests have two near-identical facts for the clear-entry and clear keys, duplicating the same click sequence and differing only in which key is pressed and what the final result is. Fold them into one parameterized test so the contrast between CE and C is clear and easier to maintain.

Right now ClearEntryKeepsTheStoredOperand and ClearDropsTheStoredOperand each enter 7, press metroButton15 (apparently the add key, going by the expected sums), enter 3, press a clear key, and check that the display reads "0". Each then enters 2 and presses metroButton18, which is evidently equals. The only differences are the clear key, metroButton3 versus metroButton17, and the final display, "9" versus "2". The control names are opaque, so the two tests read almost the same, and a reader has to diff them by eye to see what each one checks.

I want to turn them into a single xUnit Theory with two InlineData rows, passing the clear key and the expected result. A short comment on each row says what it shows: CE keeps the stored 7, while C drops it so equals adds to 0. The shared assertion that the display drops to "0" right after either clear key stays in the body. Both cases keep the same coverage, and nothing outside this test method needs to change.